In WindowsPrinterService, the ContentBounds helper names its Margins parameter "padding". Padding means inner spacing, but the value holds page margins, so readers can misread how the receipt content area is computed. The parameter should carry a name that matches what it holds, with no change in behavior.

ContentBounds takes the printable size and a Margins value it calls padding. It subtracts left and right from the width and top and bottom from the height. It throws InvalidOperationException when either result is not positive, is NaN (the !(x > 0) form catches that), or is infinite. Otherwise it returns a rectangle offset by the left and top values. The parameter's type is Margins, so calling it padding suggests inner spacing inside the content when it is really the page margins. I rename it to margins everywhere in the method body. I keep the type rather than introduce a padding abstraction, because the method only needs the four edges.

The method is internal static, yet callers can still pass the argument by name. They probably need no edit, but I will search for any named-argument use of padding: before I finish, since a rename would break such a call. The arithmetic, the guard conditions and the exception message stay the same, so existing tests of ContentBounds should pass unchanged. One test worth keeping pins down that a margin sum at or above the printable width throws.